The player's character looks the same whatever is equipped. Putting on a helmet, a necklace, pauldrons, bracers, gloves, a belt, boots, a tunic or leggings changes the stats, but the body drawn on screen doesn't change. Class garments don't follow the character's class either. The visible body should match the equipment and class. Each worn item should appear in its own colour, better items should show more detail, a heavy helm should look different from an open helmet or a cloth hood, and bare feet should look like skin.

Today the player model already carries every piece: helmet variants, mail coif, hood, archer cowl, druid robe and mantle, cape charges, necklace chain and gems, shoulder domes, bracers, gloves, belt band and buckle, boots and toes. Nothing decides which of them are visible or what colour they take from what is worn. I want one routine in C_archer that takes the array of equipped item ids, one per slot across 12 slots, and dresses the body from it. It should also run safely before the model is complete, so it returns early while the node count is not past C.pv_capuchon.

Each id is resolved through C_objets.objet. The array may be null or shorter than 12, so missing slots count as empty. The class is clamped to 0–2 before I use it to index the three cape charges. The head has the most logic. A head item with matiere of at least 3 counts as metal. Metal whose name starts with "Heaume" counts as a closed helm and brings the coif with it. Other metal is an open helmet that shows the compressed hair. Any non-metal head item is a cloth hood. The natural hair shows only when nothing is worn on the head, and the archer cowl shows only for class 0 without a cloth hood. Testing the name is fragile. A dedicated field on the item definition would be cleaner, but I'd rather not touch the item table for this. I note it as something to revisit.

For colour, I tint nodes instead of creating materials per item. The tint is the item colour divided by the material's own base colour, with each divisor floored at 0.02 so a near-black material can't blow up. An empty slot resets the tint to white so an old colour doesn't linger after unequipping. Gems and the belt buckle take the item's accent colour. Bare feet take the skin colour of mt_peau_archer relative to the foot material. The tunic, its dark variant and the leggings are spread over many nodes, so I find them by scanning every node for their material instead of keeping lists. The dark tunic is scaled by 0.65 to keep its shading. The hood material is mapped to slot 0 the same way.

Detail by rank goes through palier_de. Tier 1 and tier 2 node lists appear on the helmet, the pauldrons and the bracers. For the helmet and the pauldrons I call palier_de without a null check, so it has to handle null and return 0. I still need to confirm that. For the bracers I guard with o[4] != null anyway.

Slot usage as I map it is 0 head, 1 neck, 2 shoulders, 3 torso, 4 wrists, 5 hands, 6 waist, 7 legs and 8 feet. The remaining slots don't change the body here. I still need to look at where this gets called: probably from archer_maj_equipement, which archer_init already calls, and from wherever the class or the equipment changes.

A test should equip and unequip each slot and check node visibility and tint, returning to white when the slot is emptied. It should cover an "Heaume" item against another metal helmet against a cloth hood, including which hair shows in each case. It should switch classes and check the robe, the cowl and the single cape charge. Removing the boots should show the toes with the skin tint. It should also cover a null or short equipment array and a call made before the model is built.